The client library cannot receive server push notifications: the callback thread class does not act as the duplex callback target, so server-sent information never reaches the client's queue. Incoming server information should land in that queue without risking a deadlock on the caller's UI thread.

ThyroCallBackThread already has a method for queuing information (AddInformation). It also has the retrieval logic that hands out queued entries. But the class does not implement IThyroServiceCallback, so WCF has nothing on the client to dispatch NewInfo to. The connection classes still construct a ThyroCallBack and hold a field of that type, so the threaded queue is not wired in. I am making ThyroCallBackThread implement IThyroServiceCallback. Its NewInfo simply forwards to AddInformation, which keeps the dispatch path thin and reuses the existing queue.

I am also setting CallbackBehavior with UseSynchronizationContext = false. Otherwise callbacks would be marshalled onto a UI thread, which could block while waiting on a service call. The proxy's NewInfo contract becomes IsOneWay with no reply action, so the server never waits on the client. The connection code has to instantiate ThyroCallBackThread and type m_oThyroCallBack accordingly. A test should confirm that information fed in through NewInfo comes back out of the queue unchanged.